When Form 10 opens, the code number and group code boxes come up empty. The user has to type them in even though the organisation's PF state branch and code details are already on record. The form should fill them in automatically from that stored information.

Right now the load code in frmForm10 fills the establishment address lines from frmOrganisationIndex. It then just clears txtCodeNo and txtGroupCode and sets the verification date to today. After that it queries [Form No 10] for the assessee, AY and month. So a new return starts with blank code fields.

There is a shared routine, FillPFStateBranchesAndCodes, that other forms probably use to populate PF branch and code fields. I would call it right after the clear, passing a throwaway ComboBox, since this form has no branch combo, and Nothing for the unused slot. I would also pass the two textboxes and the caller name "frmForm10", so the routine can tell which form it is filling. I still need to check how that routine handles a null argument and a form name it may not know yet; it may need a branch added for "frmForm10". Because the [Form No 10] query runs afterwards, saved values should probably still override these defaults. A test should confirm the codes fill for a new record and that saved records still show their stored codes.